Requesting an ad for a placement is fire-and-forget. The caller gets no signal when that placement's ad has loaded. Any failure, including a placement with no configuration, only appears on the shared error stream, mixed in with every other request's errors. Callers who want to wait for an ad before showing it must poll and guess which error is theirs. I want an observable way to request a placement that emits and completes once its ad has loaded, or fails with that request's own error. The shared error stream must still receive every error as it does today.

Today Request(placementId) looks up the placement. For Banner, Interstitial and RewardedVideo it builds a handler with the filtered providers and hands it errorEmmiter. Other formats are silently ignored. A missing placement pushes MakeNoPlacementConfiguredException into errorEmmiter. Because every handler reports into that one shared sink, nothing ties an error to the request that caused it.

I will move the body into a private overload that takes the IObserver<Exception> the handlers and the missing-placement branch report into. The public Request passes errorEmmiter, so its behaviour stays the same. The new observable variant works inside Observable.Create. It watches Observable.EveryUpdate until Has(placementId) is true, takes one, and maps to Unit. Then it calls the overload with an observer that forwards each error to errorEmmiter and also fails the subscriber. I chose this over subscribing to errorEmmiter and filtering, because those errors carry nothing that identifies the request. Polling Has avoids changing the handler interfaces, though it costs a check every frame until the ad loads or the subscription is disposed.

There are edge cases to keep in mind. If the ad is already loaded, the observable emits on the next update. A format without a handler reports no error, so that observable probably never terminates unless Has turns true. A handler may report more than one error, for example once per failing provider. The first such error fails the subscriber even if a later provider would succeed. Later errors still reach errorEmmiter, and the Create observer should probably ignore them after the first terminal call; I will check that in UniRx. Disposing the subscription stops the polling but does not cancel the load itself.

Tests should pin down several things. The observable completes once Has becomes true. An unknown placement fails it with the no-placement exception, and errorEmmiter receives that same error. The plain Request still routes errors only to errorEmmiter.